When opening the hub connection fails and an automatic retry starts, the first attempt keeps going after the retry begins. It can stop a connection the retry just opened, report an out-of-date result to listeners, and clear the "open in progress" state too early. Once a retry has started, the original attempt should step aside.

Today, if `hubConnection.Start` or the `Subscribe` invoke throws and the retry path is taken, the catch block calls `this.reconnect()`. Per the comment, that bumps the counter and calls Open again, so the retry runs inside the outer call's catch. Once the catch ends, the outer call carries on. It checks `callbackConnectionOpened`, may call `hubConnection.Stop()`, calls `callbackConnectionStateHasChanged` with its own result, and sets `openRequested = false`. The result is that the retry's connection can be torn down, listeners get a second report that may be stale, and `openRequested` is cleared while the retry may still need it.

I'll set a local `retryStarted` flag right before `reconnect()` and return early after the try/catch when it is set. That way the retry alone owns the connection, the counter reset, the listener notification and `openRequested`. Setting `openRequested` to false before retrying would not fix the stale stop and the duplicate report, so I'm not doing that. The non-retry error branch still falls through as before. The comments that say the outer call carries on and reports even after a nested retry need rewording. A test should cover a first attempt that fails followed by a retry that succeeds. It should check that the connection stays open, that listeners get exactly one final result, and that `openRequested` ends up false.